In the MathGame initialization code that builds the main menu buttons (new game, scores, settings, exit), the two reused local texture variables are named bkgr1 and bkgr2. The names suggest background images. In fact they hold each button's normal sprite and its selected-state sprite. This misleads anyone reading or extending the menu setup. The variables should get names that say what they hold: the regular button image and the highlighted one. The behaviour, button positions and loaded assets must stay exactly as they are.

The initialization builds four Button instances: nGameBtn, scoresBtn, settingsBtn and endBtn. Each sits at half the window's client width, at vertical positions 100, 200, 300 and 400. Two local Texture2D variables are reassigned for each button. The first gets a base asset such as "ngame", and the second gets the matching "_sel" asset. Both are passed to the Button constructor. The names bkgr1 and bkgr2 read as "background 1/2", which is wrong. The second texture is clearly the selected-state image, and neither is a background.

I'm keeping the current structure: two locals reused across all four buttons. I'm only renaming them to sprite and spriteSel so the pairing with the "_sel" assets is obvious. Another option would be a small helper that takes the asset name and a y-position and builds the button. That would also remove the repetition, but it goes beyond a naming fix and changes the shape of the setup code. A pure rename keeps the change trivially reviewable. Both names are locals inside this method, so nothing outside it refers to them. I should still make sure neither new name collides with a field or another local already in scope.

Nothing else needs to change. The asset names, positions, button fields and the endTimerElapsed reset before base.Initialize() all stay the same. A test, or more realistically a quick run, should confirm that all four menu buttons still appear at the same places and swap to their selected textures as before.